Several screen presenters in the HMI device library carry identical copies of the same logic. Each has its own synchronous "perform one action and return its result" helper and its own empty handler for asynchronous answers. The monitoring dynamic panel presenter and the commissioning container presenter are two of them. Keep callers' method names and behaviour unchanged, but define this logic once so that fixes land in one place.

MonitoringDynamicPanelHMIPresenter derives from HMIPresenter. It has its own SendPerformActionRequest, which builds a PerformActionRqst for panelId and sends it through SendRequestsSync. It then returns the Result of the first answer if that answer is a PerformActionRspExt, and null otherwise. It also overrides NotifyAsyncRequestFinish with an empty body. CRContainerPanelHMIPresenter has the same two members, character for character. I am pulling both into a shared abstract SyncRequestHMIPresenter that sits between HMIPresenter and these panels, and I am rebasing both presenters on it.

I prefer a base class over a static helper. The ignored asynchronous answers are an override, and a helper cannot supply an override. A base class also keeps SendPerformActionRequest public under the same name, so callers need no edit. The edge cases have to stay exact: a null response array, an empty array, and a first response of some other type must all still return null. The constructor signature (panelId, PanelContainer) probably needs checking against this presenter's constructor. A test should check that all three of those edge cases still return null and that a valid response still returns its Result.